The score drawer and the code around it still hard-code layout and timing numbers. These include the 4-pixel gap of the double bar line and the 960 ticks-per-whole-note resolution. Other classes also repeat note margins, component widths and staff spacing as raw literals. Give each of these values one shared, named definition so that drawing, layout and cursor positioning stay consistent and can be tuned in one place.

In the drawer, `DrawLeftLine` draws the second line of a double bar at `left + 4`. The routine that draws the left lines around `y_max` uses the same raw `4` when `left2` is set. `GetResolution` computes `bar.TimeNotes * 960 / bar.TimeBase`, which repeats the per-whole-note tick count instead of using the value the music model defines. The other classes have the same habit: the cursor uses 15 and 30 for note margins, layout code uses 17, 80d and 100, and track code tests `Channel == -1`. If anyone changes one copy, the others drift apart without warning, for example a cursor misaligned with the drawn notes.

I will give the double-line gap a constant on the drawer, `MARGIN_LINE2`, and use it in both places. `GetResolution` will use `MusicBar.RESOLUTION`, so the tick base has one owner in the model class and not in the renderer. The related literals elsewhere move to drawer constants or `MusicTrack.INVALID_CHANNEL`. The values must stay exactly the same, so rendering and cursor output should not change at all. A test should check that `GetResolution` still returns 960 for a 4/4 bar and 720 for 3/4. A pixel comparison of a double-line bar would confirm the gap is unchanged.